At startup, the auto-clear check, local version loading, start shader loading and auto-update are each run twice. One pass comes before config and UI are ready, and the other comes after the Lua entry script has already started. Each should run exactly once, after the core subsystems are ready and before Lua starts, so scripts can rely on their results.

Right now the init routine calls mAutoClearSys.checkAutoClear, mVersionSys.loadAllLocalVer, mShaderCollectSys.loadStartShaders and mAutoUpdateSys.startAutoUpdate in two places. The first is straight after ExcelManager.LoadAll, which is before mConfig.init, mUiMgr.init and the tick registrations. The second is at the very end, after mLuaSystem.init and the optional ProfilerInfo UI. Running startAutoUpdate or loadStartShaders twice probably starts duplicate update flows or repeats loads. The early pass may also touch config, UI or ticks before they exist; whether each of these systems depends on them still needs a look.

I'll keep a single block and place it after mTickMgr.addTick(mInputMgr) and just before mLuaSystem.init. Keeping only the early copy leaves the ordering risk. Keeping only the late copy contradicts the comment that Lua goes last so the entry script can use every subsystem, because the script wouldn't yet see local versions or the auto-update state. The profiler check stays after Lua as before. A test should confirm that each of the four calls happens once, after mUiMgr.init and before mLuaSystem.init.